The node's group list built by reimepiMyGroup is wrong. Every group from 0 to 999 ends up with the same entries: every enrolled device that has any input or output group at all. A device assigned to group 5 appears under group 0, group 1 and every other group. Each group should list only the devices whose input group or output group is that group's number. The value 65535 still means "no group". Downstream logic relies on these lists to know which devices belong to which group, so the mix-up matters.

Right now reimepiMyGroup loops cnt from 0 to 999 and, for each index, walks every module, loop and device. For each device the only input test is InputGroups != 65535 and the only output test is OutputGroup != 65535. When a test passes, the device's entry goes into MyGrupList[cnt] and GroupId is set to cnt. Because cnt is never compared with the device's own values, every group index gets the same set of entries. That is the bug, and the existing comment even says so.

The fix is to require that InputGroups equals cnt for the input entry and that OutputGroup equals cnt for the output entry. I'm keeping the outer loop over cnt rather than restructuring it into one pass that indexes MyGrupList by the device's group value. That keeps the change small and avoids any risk of indexing out of range when a stored value is 1000 or more but not 65535. With the equality check, such values simply match no group.

The 65535 check becomes redundant, since cnt never reaches it. It is harmless, though, so I'll leave it. I'll also update the comment above the loop to describe the new matching.

Edge cases:
- A device whose input and output groups are the same number still adds both an input entry and an output entry to that one group.
- Groups with no matching device keep whatever GroupId they had, because the assignment only happens on a match.

A test should set up devices with distinct input and output groups, plus one with 65535. It should then check that each MyGrupList index holds exactly the matching entries and that unrelated indices stay empty.